The managed PointCloud and DeviceCloud property getters call Module1 helpers whose names no longer match what the interop layer provides. Module1 is being reorganised and its helpers renamed, so these getters must use the current names for Empty, Width, Height, Size, Rows and Cols. The wrapper should keep building and keep reading the same native values.

Right now PointCloud's Empty, Width, Height and Size call IsPointCloudEmpty, GetPointCloudWidth, GetPointCloudHeight and GetPointCloudSize on Module1. DeviceCloud's Rows and Cols call GetDeviceCloudRows and GetDeviceCloudCols. Module1 is becoming a partial class, and its helpers are getting clearer names: FreeNativeMemory becomes DeleteArray, dqj becomes ConstructFrame, and so on. These call sites have to follow the renames, or the wrapper stops compiling. The point cloud helpers become PointCloudIsEmpty, PointCloudWidth, PointCloudHeight and PointCloudSize. The device cloud ones become DeviceCloudHeight and DeviceCloudWidth.

The main risk is the DeviceCloud mapping. I am pairing Rows with DeviceCloudHeight and Cols with DeviceCloudWidth. I should check the helper bodies to confirm that height really is rows and width really is columns, so the two are not swapped. The public property names Rows and Cols stay as they are, so no caller has to change. I also need to look for any other callers of the old helper names elsewhere. A test should build small clouds whose width and height differ and check that Width, Height, Size, Empty, Rows and Cols report the expected values.